The hood lookup picks product families by comparing the part class to the bare number 209, with a cast to int. Readers cannot tell which part class that is. The filter should use the named part-class value so the intent is clear. `GetAllHoods` should also drop its needless temporary. Behaviour stays the same.

Today `GetAllHoodProductSizes` asks `QpdProductManager` for families with two filters. One is `(int)citem.PartClassID == 209`. The other is a product code that contains "HOOD", and that match is case-sensitive. The literal 209 hides which part class is meant. I want to compare `PartClassID` directly against the `partClassId` enum member, `partClassId.pcdOtherPart`. This drops the cast and names the category.

The value of `pcdOtherPart` still needs a check against the enum definition. It must really be 209, or the set of hoods changes without anyone noticing. The comment above the filter names the part class by its number, so it changes too. I could keep the cast and add a comment, but the enum already exists, so using it is cleaner.

`GetAllHoods` assigns to `ret` and then returns it. I return the call directly instead, the same tidy-up being made in the lights code.

A test should pin down that the same hood families and sizes come back as before.